Two problems in the session manager. First, when an app update is started asynchronously and then cancelled before the worker thread begins, the cancel is lost and the update runs anyway, because the async path resets state again. Second, when an assembly cannot be resolved from the GAC, the failure is silently ignored. It surfaces only later, when proxy creation fails, which makes it hard to diagnose. I want the async update to behave like the other async operations, and GAC load failures to be logged at the point they happen.

The async update worker sets pos to 0 and then calls the public UpdateApp instead of UpdateAppCore. According to its own comment, the public method checks the semaphore, runs Reset again, and sets weight to 1 and pos to 0. That second Reset wipes out any cancellation requested between scheduling and the worker starting. The other async cores call their Core method directly, so the fix is to call UpdateAppCore here too. The worker already zeroes pos itself. Whether it should also set weight the way UpdateApp does still needs a look. The existing catch block around the call stays in place.

GetFullPathforGAC swallows every exception with a bare catch and returns an empty string. I keep the empty-string return so callers are unaffected, but I capture the exception and log the strong name and message through LogUtil.LogMsg. Tests should pin down two things. A cancel issued before the worker runs must stay honoured. A bad strong name must still return an empty string and produce the logged message.